The arena champion test opens the statue's blessing window by calling the UI handler directly, with a hand-built delegate aimed at the statue's API call. It never goes through a real touch in the town. So it cannot tell a touch on the statue apart from a touch on the champion player, who may also be standing in the town. The test should drive both touches as a player would. A touch on the champion shows its profile, and a touch on the statue opens the blessing window. That way, a mix-up between the two is caught.

Today the test enters the town as "arena-champ", gives that account 1000 arena points, and enters as "arena-3". It then checks that the name gauge shows "ArenaChamp" and waits for the statue to carry a TM_CharacterCtrl. To reach the window it calls TM_UIBase.a_vCurrentUI.OnOpenSculptureExplanCTRL with an EventDelegate naming TM_ChampionSculptureCtrl and "TryCallAPI". That skips the town's raycast entirely. A broken hit test, or a statue that swallows touches meant for the champion, would still pass.

I want the champion as a live presence, so I bring it in through OtherPlayer, held in a using declaration so it is disposed, and it enters as "ArenaChamp". A touch then goes through "press" on m_vUserRaycastCtrl aimed at the champion's model, char_berserker(Clone)#2 under m_vRoot3D. After that I expect the top menu's m_vUserNameLabel to read "ArenaChamp" and close the profile with UserInformationClose. The statue touch becomes the same kind of press, aimed at m_vChampionCTRL. Since vTouchStatue is reused, the later "opened again, it offers only the warning" step also goes through the real path.

For the statue and the champion to be told apart by a ray, they must not overlap. In the scene setup I place m_vChampionCTRL at its own position, (0, 0, 8), ahead of the start. That is presumably clear of the champion standing at the start, though the spawn spots are worth a look. The "#2" suffix on the model name depends on how many berserker models exist in the root, so it is probably fragile if spawn order changes. The test should pin down that each touch reaches its own target: the profile label for the champion, and the damage text for the statue. The buff must still be given once per reset time.